After a Sim finishes a tablet interaction that trains Logic, the Logic skill keeps being treated as actively gaining. The gain should stop when the interaction's loop ends, so the Sim's skill state is right afterward and Logic does not keep advancing.

In this tablet interaction's run method, the Sim shows a progress meter and runs DoLoop with LoopDel until the loop exits. Then the meter is hidden, look-ats are re-enabled, EndCommodityUpdates is called and the tablet's inventory placement is worked out. Nothing on this exit path calls StopSkillGain for Logic. Logic gain is probably started before the loop or inside it, so the Sim stays in a gaining state after the interaction is over. The fix is to call this.Actor.SkillManager.StopSkillGain(SkillNames.Logic) right after the meter is hidden, before commodity updates end. This pairs the stop with the loop's end no matter whether success is true or false.

I still need to check where Logic gain is started. If it starts before an early return above the loop, that path could leak too. Other tablet interactions may have the same gap and need the same look. A test should run this interaction to its end, cancelled as well as complete, and assert that the Sim's Logic skill is no longer gaining.